Several test classes each carry their own private copy of the same waiting and callback-answer helpers, each with its own 30-second wait constant. This test file borrows those helpers from the HSU/sync test class, so the HSU tests' helpers cannot be tidied up without breaking this file. The tests should share one copy of these helpers, so the timeout and polling behaviour are defined once. Nothing the tests assert should change: the HSU-direct performance monitor, the alignment dialog and the sync unit's active-alarm checks must still pass as before.

This file's tests log in through `_login`. They then wait for the device to be read by calling `HsuSyncDataTests.Eventually`, for example until `CpeDirect.Location == "Roof"` or until the sync device's `IpParams.SubnetMask` is non-null. The performance monitor test also turns the callback-based `GetRawData` into a synchronous result through `HsuSyncDataTests.Answer`. So this file depends on helpers owned by another test class, and that class has its own `Wait = 30000` constant. `DeviceKindsLoginTests` has the same constant and, it seems, its own copies of `Answer`/`Eventually` too.

I am making one class, `LoginFlowTests`, the single owner of `Eventually` and `Answer`. `HsuSyncDataTests` and `DeviceKindsLoginTests` then lose their private `Wait` constants and their duplicate helpers. Once `HsuSyncDataTests` no longer has `Eventually` and `Answer`, every call here to `HsuSyncDataTests.Eventually` or `HsuSyncDataTests.Answer` fails to compile. This file has to point at `LoginFlowTests` instead. I could have left the helpers on `HsuSyncDataTests` and had everyone call them there. But that class is about HSU and sync layers, and these helpers are about driving the login flow and its callbacks, so the login test class is the more natural home for them.

`HsuSyncDataTests.Request` is a different matter. It builds an interrupt request against a device and is specific to those tests. I am leaving it where it is, so the alignment-status and active-alarm requests here keep calling `HsuSyncDataTests.Request`. Only the two generic helpers move. I will still check that `Request` does not itself depend on the removed helpers.

The main edge case is timing. The old helpers waited up to 30000 ms. The shared ones should keep an equivalent limit; otherwise slow device reads in these tests could start failing or hanging. I still need to compare the signatures as well. `Answer<T>` has to accept the same `done` callback shape, because `monitor.GetRawData(new ResultCallback<...>(done))` and the login calls pass `done` straight through, and callers read `.Responce`/`.Error` from its result. `Eventually` has to keep taking a `Func<bool>` and returning a bool for `Assert.True`. The other test files that the helper removal affects need the same call-site switch.

The tests themselves are the check: the assertions stay the same. The HSU-direct monitor still has to report threshold "2500" and a single record with UAS "42". The alignment dialog still has to return its measuring status, and the sync unit's "Link down" alarm must still come back on interface "LAN2". If they all pass unchanged with the shared helpers, the consolidation has not altered any behaviour.